The PDF writer is hard to read and review. Variable names mislead: the object holding the catalog's /AF array is named as if it were a structure parents-tree root, and the flag that decides whether the EmbeddedFiles name tree is written has an unclear name. The twips-to-points factor appears as a bare 20 in several places. Signature offsets and page sizes carry casts that add nothing. Tidy this so names say what they hold and the conversion lives in one place. The PDF output must stay byte-for-byte the same.

The writer builds the catalog and the page tree. It also places the signature /Contents and draws the cleared page background. When files are embedded, it opens an object holding an array of file-spec references, and the catalog later emits that array as /AF. That object number is stored in ParentsTreeRootObj. The name suggests the structure tree's ParentTree, which is a different thing, and that is how a bug gets written when someone adds real parent-tree support. I'll rename it ObjAF so it sits alongside ObjColorProfile, ObjStruct and ObjAcroForm. The boolean recorder_names decides whether the /Names /EmbeddedFiles tree is written. It goes false only for PdfA1b without PdfA. WriteNameTree says exactly that.

The second issue is the twips conversion. MediaBox, PageTy and the structure attributes in the layout code all divide by a literal 20. I'll route them through the shared twip constant, cc.TWIP. The catch is division semantics. The table cell width in the other file is documented as integer-divided (1450 gives 72), and it stays an integer division with cc.TWIP. So cc.TWIP is probably an integer constant. If I replaced PageWidth/20.0f with PageWidth/cc.TWIP, the MediaBox would silently truncate, and 12240 twips would still give 612 only because it happens to divide evenly. To keep float division I cast the numerator, as in (float)PageWidth/cc.TWIP and (float)PageHeight/cc.TWIP for PageTy. The indent and spacing attributes elsewhere already cast their operands, so they keep their float results.

Third, several casts look redundant. In the signature loop, from, to and ByteRangeLen2 are cast to int when passed to InsertPdfString and HashAndSign and when computing sigpos. PageWidth and PageHeight are cast to int for TwipsToScrX and TwipsToScrY. These casts only matter if the variables are wider types. I still need to confirm their declarations are int. If any is a long, dropping the cast becomes a compile error rather than a silent change, so the compiler will catch a mistake. The hash range must still cover [0, from) and [to, endpos), and /Contents must still end exactly at from.

Alongside this, the other files get the same treatment. SsDeflate becomes Deflate, and its test caller has to follow. The literal 0x00ffffff becomes WHITE, matching the WriteColor(WHITE, ...) call here. The loop variables in GetFontTablePtr are renamed so that offset means the table offset and n means the table count, instead of being swapped. I should grep for any remaining 20.0f twip divisions and any other SsDeflate callers before finishing.

Edge cases are few, because behaviour is meant to be identical. One is the PdfA1b && !PdfA path, where the name tree is skipped but /AF is still written. Another is page dimensions that are not multiples of 20, where the float division matters.

For tests, I want the output pinned byte-for-byte. A MediaBox test should use a page width that is not a multiple of 20, to prove no truncation creeps in. The catalog should be checked for /AF plus the EmbeddedFiles names, and for /AF without names in the PDF/A-1b-only case. The existing deflate test should keep producing a "789C" header under the new name. A signed-document fixture should show the ByteRange and /Contents positions unchanged.